In useobjectraucast, the local that holds the world origin's position in camera space while a held item follows the finger is called `vector`. That says nothing about what it holds. Give it a descriptive name so the drag-positioning code reads clearly, with no change in behaviour.

Right now, while a touch is moving, the code converts the world origin (0,0,0) into camera space with `Camera.main.transform.InverseTransformPoint`. It stores the result in a local named `vector`, then uses its z minus 0.5 as the depth for `ScreenToWorldPoint` when placing `objectinventaire` under the finger. The comment above already says this value is the world origin's depth in camera space, but the name `vector` doesn't carry that meaning, so a reader has to go back to the comment to follow the depth calculation.

I'm renaming the local to `origine`, which fits the French naming used elsewhere in the class, like `objectinventaire`. I'm not pulling out a helper or a field, because the value is used once and the rename alone fixes the readability problem. It's a local-only rename, so behaviour doesn't change: same transform call, same 0.5 offset, same screen-to-world conversion. I only need to make sure both uses are updated. The existing comment can stay as it is.